The transaction-code test still expects the placeholder description "Transaction 1" for TRN01. The sample data behind the screen tests now uses realistic names, and TRN01 is described as "Placement". The expectation should follow, so the suite keeps passing and reads like real usage.

In PortfolioAndTranServiceScreensTests, one check after the first load reads the TrnDesc of the TRN01 row and compares it to "Transaction 1". That text was a generic placeholder. The seeded data has moved to realistic values: elsewhere bond names, fund names, dealers and agents have changed to names such as "Tenaga Nasional Berhad" and "Farid Ismail". TRN01's description is now probably "Placement", so the old literal no longer matches. The fix is to change that one expected string.

I'm not changing how the test gets the row. The Select on qTrnCode and the SettLeg checks for SP and TRN01 stay as they are, because only the description text moved. Before finishing I still need to confirm in the seed source that TRN01 is described exactly as "Placement", and search for any other test that relies on the old placeholder. The test should pin down only that exact description, with no loose matching.